The SCN master-table form ignores the access rights its caller grants: on load it sets every right to 1, so users without edit, delete, new or print permission still get those actions. After a refresh from the portal, a message box appears on every download, empty when nothing went wrong, and it is raised from the web-service callback thread. The downloaded rows are then bound off the UI thread. The lookup form the screen owns is also never released when the form closes. The form should respect the granted rights, report only real errors, and update its grid safely.

In frmSCN_Load, Access, Edit, Delete, New and Print on accessRight are all overwritten with 1 before the buttons are enabled. The Access Denied branches in the button handlers therefore never fire, whatever the caller set. The fix is to drop those assignments and trust the values set before the form is shown. The sibling master-table forms get the same treatment, so the behaviour stays consistent. I'll update the summary comment on the load handler to say where the rights now come from.

OnCallBack runs on the thread that completes BeginGetSCNTable. Its finally block calls MessageBox.Show(args.ErrMsg) unconditionally, so an empty box pops up after a good download, and it comes from a worker thread. It then checks args for null only after already dereferencing it, and calls closeDeg.BeginInvoke. That runs BindDsData on a thread-pool thread, which touches the grid's data off the UI thread. I could guard BindDsData with InvokeRequired. Instead I'd marshal in one place through the form. The error is shown with this.Invoke only when ErrMsg is non-empty. Binding is queued with this.BeginInvoke(args.closeDeg, args.ds) only when ds is non-null, since ds stays null when the end call threw. Because Invoke blocks, the user dismisses the error before binding is queued. The comments describing the call also need correcting, including the note on the time format sent to the portal.

In Dispose, frmLookup should be disposed along with components. It's probably a field created up front, but I still need to check whether it can ever be null there.

Tests should cover four things. A form given Edit = 0 must refuse edits. A successful refresh must show no message box. BindDsData must run with InvokeRequired false. A failed call must show its error and skip binding.